Every method in the price-list repository (RepositorioListasPrecio) casts the result of `_conexion.AbrirConexionAsync()` to `DbConnection`. Methods that open a transaction also cast `BeginTransactionAsync()` to `DbTransaction`. The connection abstraction promises less than callers actually need, so each call site relies on a runtime cast that only fails when the code runs. The connection provider's contract should hand back a connection that supports async disposal and async transactions directly. Callers should work without casts, and a mismatched implementation should be caught at compile time rather than in production.

Right now each public method in RepositorioListasPrecio opens its connection with `await using var conexion = (DbConnection)await _conexion.AbrirConexionAsync();`. The methods that need a transaction, such as EstablecerPredeterminadaAsync and the initial-list creation path, also do `(DbTransaction)await conexion.BeginTransactionAsync()`. The casts exist because `await using` and the async transaction API live on `DbConnection` and `DbTransaction`. The provider's method probably returns a narrower type, likely `IDbConnection`, which offers neither.

The real problem is in the contract, not in this file. If `AbrirConexionAsync` promises only an `IDbConnection`, an implementation or test double could return something that is not a `DbConnection`. Every one of these methods would then throw an `InvalidCastException` at runtime. The cast also repeats the same assumption in roughly twenty places, and nothing enforces it. I want the provider to declare the type the callers actually depend on.

I could centralise the cast in a private helper or an extension method. That would only hide the runtime assumption in one spot, and every other repository using the same provider would still carry its own casts. Changing the provider interface's return type to `DbConnection`, and adjusting its implementation, makes the requirement explicit. The compiler then checks it everywhere. Once that holds, `conexion` is already a `DbConnection`, and `BeginTransactionAsync()` on `DbConnection` already yields a `DbTransaction`. Both casts become redundant and can go.

The edge cases are mostly about behaviour staying the same. `await using` keeps disposing the connection and transaction asynchronously, exactly as before, because the static types are unchanged from what the casts produced. The Dapper calls such as `ExecuteScalarAsync` work on `IDbConnection`, so a `DbConnection` receiver is fine. Where a `transaccion` or `tx` is passed to Dapper, a `DbTransaction` still satisfies the `IDbTransaction` parameter. Commit and rollback paths inside the try blocks keep working unchanged. I need to check whether the `System.Data.Common` import is still used elsewhere in this file or becomes unneeded; it probably still serves the declared types indirectly.

Beyond this file, the connection provider interface and its concrete implementation have to change their return type. Other repositories that cast the same way should get the same cleanup, or they will keep working but carry pointless casts. Any test fakes or mocks of the provider that return an `IDbConnection` will stop compiling. They have to return a real `DbConnection`, which is the point of the change. I'll search the project for other `(DbConnection)` and `(DbTransaction)` casts against this provider.

For tests, the important thing is that the repository still works end to end against a provider returning a `DbConnection`. That covers listing lists with and without `soloActivas`, saving and updating, and the transactional methods. The tests should confirm that a successful path commits, and that a failure inside the try block rolls back so nothing is left half-written. A compile-level check matters too: a provider implementation that tries to return a non-`DbConnection` should no longer build.